The diagram tools' interfaces are missing two things. The error message manager they depend on cannot show an exception to the user and return the user's answer. The tool-side data access cannot look up a diagram node by object ID. Without these, the unit diagram checks being brought in cannot report failures or find the node for an object.

At present IBaseErrorMessageManager is an empty marker interface, so code holding one can do nothing with it. The data-access interface next to it can fetch an SCObject through GetObjectForObjectID. It has no matching call that returns the Node drawn for that object. The unit diagram check code now being added works with connection result codes, CNDErr values and message IDs. It needs both abilities. I am adding ShowExceptionMessage(Exception, int iErrorNo, int iShow), which returns an int answer, and GetNodeForObjectID(uint, out Node), which returns an int status. Both follow the int-status, out-parameter style the interface already uses rather than throwing or returning null.

Every class that implements these interfaces has to gain the new member of the interface it implements, or the build breaks, so I still need to find and update those implementers. A test should check three things. GetNodeForObjectID must give back the right node and a success code for a known ID. It must give back a non-success code for an unknown ID. ShowExceptionMessage must pass through the answer the user gives.